The generated value-type wrappers, including the DonateOrder getters, no longer build against the current interop layer. The runtime invoke binding now treats its exception argument as an output parameter, but every getter still passes that argument as a by-reference value. The compiler rejects this, so the whole bindings project fails to build and nobody can use these types. I want every property getter here to compile again against the current binding. Each one should behave exactly as before: it reads the same value, and a native exception still surfaces as a managed one.

Every getter on DonateOrder follows the same pattern. This holds for Amount, Tickets, LuckyTokens, Level, HasExpiration, ExpiresIn, and the one near the top of the type. Each declares a System.IntPtr exception set to default and leaves the argument pointer null. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer and the unboxed instance, which comes from il2cpp_object_unbox over Il2CppObjectBaseToPtrNotNull(this). The exception local goes in with ref. After the call it runs Il2CppException.RaiseExceptionIfNecessary, and only then unboxes the boxed result and dereferences it as byte, uint or bool.

The breakage is in how the exception argument is passed. The invoke entry point now declares that parameter as out, which fits its use: native code only ever writes the exception pointer and never reads what the caller put there. C# requires the modifier at the call site to match the declaration, so a ref argument to an out parameter is a hard compile error. The fix at each call site is to pass the local with out. Nothing else in these methods needs to change.

I could add a ref overload to the binding and leave the generated code alone. That would keep two entry points that do the same thing, and it would hide the real meaning of the parameter. I could also move the invoke, the rethrow and the unbox into a shared helper and rewrite the getters to call it. That is a much larger edit than the problem needs, and it would make these wrappers differ from all the other value-type getters that share this shape. Changing only the modifier keeps every wrapper structurally the same as its neighbours.

I am keeping the default initializer on the exception local even though out makes it redundant from the compiler's view. The rethrow check depends on the pointer being zero when nothing was raised. If the native side leaves it untouched on success, which the binding probably allows, the local still starts zeroed. That assumption about how the binding writes the value on success still needs a look. The order also stays the same: the exception check runs before the result is unboxed, because the result is not valid after a native exception. The receiver also stays the unboxed data address and not the box, so field offsets inside the getter remain correct.

The same ref-to-out edit is needed at every call of il2cpp_runtime_invoke in the project. The other value-type wrappers follow the same pattern under various local names, such as exception, value, ptr, val, __retval and ___exception, and each needs the change. I should search the whole bindings tree for remaining ref uses against this entry point. One missed call site keeps the build red.

A test first has to pin down that the project compiles. Beyond that, one getter of each return shape should read back the value stored in a known DonateOrder instance: byte for Amount, uint for Tickets and bool for HasExpiration. A getter whose native side throws should still raise a managed exception instead of returning a value read from an invalid result. A getter that succeeds should not throw spuriously, which confirms that the exception pointer stays zero on the success path.